Calling StartMining right after StopMining does not reliably restart mining. If the old mining thread has not finished stopping yet, the call returns without doing anything, and the wallet stays idle. A quick stop-then-start cycle should leave mining running again.

Today StartMining takes the sync lock and returns early when miningThread exists and IsRunning is true. After StopMining, the worker is probably still running while it winds down with IsStopRequested set. So a restart issued in that window is swallowed, and once the thread finishes, nothing is mining. The old comment says the worker is reused so mining can be restarted after StopMining, but that only holds if the thread has already exited. The comment I'm writing says Start waits out a pending stop in the same way; I still want to check Start before calling the two consistent.

My fix is to read miningThread under the lock first. If a stop is pending, I Join it before the existing locked section runs. The join has to happen outside the lock, because the mining thread itself takes sync and would deadlock against us. After the join, the existing checks proceed as before and reuse the worker.

I'll extend the wallet-manager test to call StopMining then StartMining back to back, with a Stop/Start cycle after that. It should assert IsMining and IsWorking, and check that a round at the next height still completes.